With the mouse wheel turned down on the last page of a grid, a key pressed on a cell scrolled out of view brings that cell back only part of the way. The cell must be fully in view before the key changes anything, so no unseen value changes.

When the current cell is not shown, ProcessCmdKey in the grid control only reassigns CurrentCell to itself so that Mono scrolls back to it. Mono probably counts the rows to scroll back from the vertical scroll bar's value. On the last page the wheel pushes that value past the top of the first row shown, so the count is off and the cell ends up only partly visible. I plan to first set the scroll bar to the summed heights of the visible rows above the first displayed row, capped at its Maximum, and then reassign the cell. That lines the bar up with what Mono expects, and it is simpler than working out the scroll position by hand.

This OwnersTests case asserts that row 0's display rectangle comes back pixel-for-pixel to where it was before the wheel turned. That is stricter than the promise, which is only that the cell is shown. Once the bar is realigned it may no longer hold, so I'm dropping it. The better test is the new PriceSurveys one. It checks that the box is hidden after the wheel turns. Then, after Space, it checks that the cell's rectangle has height and lies inside ClientRectangle, and that the box is ticked.